The billing screens' release actions still call the grid's old refresh method, which the shared grid control no longer offers in that form. After microbiology results are marked released, the documents grid must still reload and show them released before the splash closes.

In this file, three places mark microbiology results as released by setting IsReleased, then call RefreshData(true) on documentsGrid or grid. Two of those calls sit inside the same lambda that flips the flags. The third runs after UpdateMicrobiologyBarItems and just before SplashHelper.CloseSplash. The grid control's refresh API has been split into separate calls. Other billing screens are being moved to ReloadData, RefreshCache, RefreshRows or RefreshSelection, and to GridView and CollectGroupDataRows. This file has to follow.

The argument true probably asked for a full data reload rather than a repaint. That is why ReloadData fits better here than RefreshRows or RefreshSelection. It should also match how the gridEditor screens replaced RefreshResults. I keep each call in the same place. The reload stays inside the lambda, before the unreleased order IDs are computed and LoadSelectedOrdersAsync runs, and before CloseSplash, so the busy indicator still covers it. A test should check that released rows show as released once the splash closes, and that the order of these steps is unchanged.